Ack packet classes and their factories hard-code their command ids as bare integers, for example 188 for the train-hero-info reply, repeated in both the constructor and GetPacketCmd. Nothing ties the two together, so a typo goes unnoticed and breaks dispatch. The ids should come from one shared, named source.

Right now TrainHeroInfoPktAck sets m_strPacketCmd to string.Empty + 188 in its constructor, and TrainHeroInfoPktFactory.GetPacketCmd returns string.Empty + 188 as well. A comment says the two must match, but only the duplicated literal keeps them in sync. The same pattern runs through the other ack packets, such as city info, chat and the country packets. I want every one of them to cast a member of the PACKET_ACK enum, here TRAIN_HERO_INFO_ACK, so that the constructor and the factory refer to the same named value.

I am keeping the string.Empty + int form and not switching to ToString() on the enum. ToString() would give the member name, not "188", and the wire command has to stay numeric. The important check is that the enum member's numeric value is exactly 188. If it is not, dispatch breaks without any error. A test should build each ack, compare its m_strPacketCmd with its factory's GetPacketCmd, and assert the old numeric strings, for example "188".